Base camp planning needs coverage for placing a building at the map's far edge after turning it. If the first building in the build menu is chosen with the keyboard, rotated clockwise twice and hovered over the far row, its entry tiles end up beyond the map's far edge. The preview must still be priced and validated every frame, nothing outside the map may be read, and the log must stay clean. A regression test should reproduce this the way a player would and show that the entry really does reach past the edge.

The existing base-building tests drive a played game with real input. They switch into BasePlanning with the build-mode key, return to Normal and then check that the log is clean. No test places a rotated preview so that its computed entry region lies outside the map. The preview's tiles and entry are probably costed and checked each frame against terrain or foundation data. An entry past the map's bounds is where an out-of-range read would happen, so I want a test that drives that situation end to end.

I will drive it entirely through player-facing input rather than spawning a preview entity directly. That way the real selection, rotation and placement systems produce the preview. First I point Camera.main straight down at x 5, height 20, z 31, and centre the mouse so the cursor ray lands near the far row. Then I wait until UIManager.Instance.IsBusy is false, enter build mode and wait for GameState.BasePlanning. After that I pick category 1 and building 1 with the BasePlanning select actions and press RotateClockwise twice, leaving a few frames between steps so the systems settle. Two clockwise turns should flip the entry to the far side. I am inferring that z 31 sits on the far row and that the map is 32 tiles deep, so I need to confirm the map size.

The assertion has to prove that the edge case is actually hit, not just that nothing crashed. I query the single entity that carries both BuildingPreviewComponent and CalculatedEntryTilesComponent, then assert that the entry rect's yMax is greater than 32. This guards against the camera or rotation quietly drifting so that the entry lands inside the map. I follow it with PlayedGame.AssertCleanLog, which is where any out-of-bounds read or validation error during those frames would appear. Finally I press build mode again and wait for Normal, so the test leaves the game in a tidy state like its neighbours.

The test needs imports for the preview and entry components, which probably live in Oblelin.Game.General.Building, and for UIManager in Oblelin.Engine.UI. No other file should need to change for the test itself. If it fails, the fix goes in whichever system prices or validates the entry tiles.